Changing a splicer's lock password fails on the day the lock takes effect when the user leaves the date picker alone. The dialog's OK check and the device command cannot use the date they get. The password should change, and the device's LimitDate should stay exactly as it was.

Right now PasswordClicked parses EffectiveDate with the exact format yyyyMMddHHmm, which is the device's LimitDate. It then gives the dialog a reformatted yyyy/MM/dd string. The dialog's OK check and the command it sends to the device read EffectiveDate in the yyyyMMddHHmm form. If the user moves the date picker, the value is probably rewritten in that form and everything works. If the user leaves the picker alone, which is the normal case for a lock that takes effect today, they get a slash-formatted date they can't use. The fix is to hand the dialog the same yyyyMMddHHmm form. I'm keeping the ParseExact round-trip, so a malformed device value still fails here instead of reaching the device. I'm not changing the dialog to accept both formats, because then the display and the command would disagree about the format.

The date picker's display probably still needs a look, to confirm it reads this form correctly. A test should set LimitDate to today at 2359 with the lock active, open PasswordClicked, and change 7777 to 8888 without touching the date. It should then check that the password is updated and that LimitDate comes back unchanged.